After a full achievement list refresh, an achievement that is newly reported as in progress can land in a slot that is already in use. If no freed slot is available and the new id equals a slot another achievement holds, the slot mapping breaks. Each in-progress achievement should get its own unused slot, and stale freed slots should not survive a full refresh.

When a doing-achievement update arrives for an id that has no slot yet, the code takes the oldest entry in list_GetAchievementId if there is one. Otherwise it uses the id itself as the slot and adds it to both dic_AchievementIdData and dic_AchievementDataId. The full refresh in ReceiveRefreshAchievementList assigns slots some other way; the test expects the list's two entries to land in slots 0 and 1. So a later id of 1 collides with an occupied slot, and the Add on dic_AchievementIdData fails for a key that already exists. The refresh also leaves list_GetAchievementId as it was, so freed slots from before the refresh can be handed out again even though the refresh rebuilt every mapping.

I keep the rule that an id stands for its own slot where possible. If that slot is taken, I step upward to the next slot that is not a key in dic_AchievementIdData. This keeps the common case the same and always ends at a free slot. I also clear list_GetAchievementId during the refresh and update the doc comment to say so. The test sends a list with ids 50 and 51, then a new id 1. It checks that id 1 maps to a distinct slot, that slot 1 still holds 51, and that the schedule sum is recorded.